Symbol outlines built from path data that contain more than one subpath draw wrongly. When a path has several move commands and closes them with Z, each close goes back to the very first point of the whole path, not to the start of the subpath being closed. Stray line segments also connect the end of one subpath to the start of the next, as if the pen never lifted. Symbols with holes or several separate shapes come out with spurious lines. Each subpath should close on its own start, and separate subpaths should never be joined by a drawn line.

Right now ParseMoveLinePath returns one flat list of points. When it meets Z it appends points[0], the first point collected overall, and its comment says so. The caller turns every consecutive pair into a LineDrawingPrimitive and skips only pairs that are no farther apart than 1e-09. So a second M does not lift the pen: the last point of one subpath links to the first point of the next, and every Z pulls a line back to the path's first point. Single-subpath data works fine. Anything with two M commands goes wrong.

The smallest fix keeps the flat point list and records where each subpath starts. ParseMoveLinePath gets a list to fill, subpathStarts. After an M pair has been added, the index of that point is points.Count - 1. I store it at the spot that already switches M to L, so that only the first pair after the move counts as a start and the implicit line pairs after it do not. Z then appends points[subpathStarts[^1]], falling back to 0 if no move has been recorded, which keeps path data that starts without an M working as before. In the segment loop I skip index i when i + 1 is a subpath start, so no segment runs into a new move. I could have returned a list of lists instead and changed the drawing code to match, but the indices do the job and leave the Transform step and the one-dimensional loop alone. subpathStarts.Contains is linear, but these lists are tiny.

Edge cases to watch: Z followed by a new M. The close point ends the old subpath, and the following M index is a start, so no bridge is drawn. Z followed by more lines without an M would reuse the last start, which is acceptable. Tests should cover two closed squares giving eight segments with no connector, a Z that closes to the second subpath's start, and a single-subpath path whose output stays the same.